Our Radix entity configurations repeat the width of the id columns as bare numbers. Keys, user references, foreign ids and CreateUser/UpdateUser use 14, and FirmaID uses 3. These literals sit in the job, graphic, text document, text property and folder-rights mappings, among others. Nothing ties them together, so a change to the id format means hunting down every 14 and 3 by hand. Any occurrence that is missed leaves one mapping out of step with the rest. The widths should be defined once, shared by all configurations, and the mapped columns should keep their current sizes.

In the job configuration the Char columns for ID, ServerBenID, BenID, CreateUser and UpdateUser each spell out HasMaxLength(14). FirmaID spells out HasMaxLength(3). The comments already treat these as one concept: user IDs use "the same 14-character Char width as the job key", and FirmaID is "3 characters wide as in the other company tables". The other configurations repeat the same pattern. The TextDefOrdnerRechte, Textdokumente, Grafiken and TextdokProperties mappings hard-code 14 for their ids and foreign ids and 3 for FirmaID. The comment in the rights mapping says "same client-side 14-character id scheme as the folder table."

The problem is duplication of a domain rule, not a wrong value. The 14 comes from the id produced by RadixNewIdValueGenerator, and the 3 is the company-id width. When they are scattered as literals, a reader cannot tell which 14s mean "an id" and which are coincidence. A future width change would also need a search-and-replace that could easily miss one spot.

I'll put two named values in a shared place that every configuration can reach: SysEntityConstants.MaxLenId and SysEntityConstants.MaxLenFirmaId, in the JalraRo.Radix.BL.EntityFrameworkCore namespace. Each configuration file then needs a using for that namespace next to the existing JalraRo.Core.BL.EntityFrameworkCore one. I considered a private const per configuration class, or a HasIdColumn() extension that also sets the column type. A per-class const just moves the duplication. An extension would fold HasColumnType("Char") into the call, and that goes further than naming a number. Some columns, like the keys, also chain HasColumnName and the value generator in a particular order. A plain constant keeps each mapping line readable and unchanged in shape.

I must replace only the literals that really mean "id width" or "company width." Other numbers stay as they are. JobKode's 30, the Bezeichnung widths of 100 and 200, TXDPropWert's 250 and the 4000-character texts are column-specific, not ids. TXDefKode is a code rather than a key and keeps its literal Varchar2(30). TXDokKode's Char(100) stays put as well. The constants must hold exactly 14 and 3 so the EF model, and any migration snapshot, sees no change. If a model diff appears after the edit, a value is wrong. The comments that mention "14-character" and "3 characters wide" stay true as long as the constants keep those values.

The remaining configurations that aren't in front of me right now probably carry the same literals and get the same treatment. I should search for HasMaxLength(14) and HasMaxLength(3) across the project afterwards to confirm none remain for id or FirmaID columns. Any that remain should be looked at individually.

For tests, the useful check is that the model is unchanged. Building the model and asserting GetMaxLength() is 14 on the ids and user columns and 3 on FirmaID for a few entities would pin this down, for example the job's JobID, JobBenID and FirmaID, and the text document's TXDokID. Generating a migration and confirming it is empty is the broader check. A test could also assert that the two constants equal 14 and 3, so that changing them becomes a deliberate act.